Creating a lobby data retrieve listener means setting its success and failure callbacks one field at a time after construction. It should be possible to supply both callbacks when the listener is created, so callers can set it up in one step and are less likely to leave a callback unset.

The nested LobbyDataRetrieveListener has two public delegate fields, m_onLobbyDataRetrieveSuccess and m_onLobbyDataRetrieveFailure. Its overrides invoke them null-conditionally, so an unset delegate does nothing. Today a caller probably constructs it with the default constructor and then assigns the fields by hand. If that assignment is forgotten, a lobby data failure is simply dropped without any sign.

I'll add a constructor that takes both delegates and stores them. I'm keeping the fields public and the null-conditional calls as they are, so existing assignments still work and passing null stays harmless. Declaring an explicit constructor removes the implicit parameterless one, though. Any place that does `new LobbyDataRetrieveListener()` needs a look, and I expect those call sites to move to the new constructor in the other files. A test should check that the delegate given to the constructor is the one called on success and on failure, and that a null callback causes no exception.